The SOAP envelope that the MeF envelope builder produces carries a DigestValue and a SignatureValue, but neither matches what the envelope itself declares. A receiver that checks the signature the standard XML-DSig way computes the digest over the referenced Body element and the signature over SignedInfo, each canonicalized. It gets different values and rejects the transmission. The builder should produce a digest and signature that a standard verifier can reproduce from the envelope exactly as sent. Transmissions need to pass signature checks on the receiving side.

Today the builder joins `package.RawPayloads` with `Environment.NewLine` and hashes that raw string for the DigestValue. It then signs the same raw string for the SignatureValue, and only afterwards builds the XDocument and returns `doc.ToString()`. The envelope claims something else. The Reference points at `#PayloadBody`, the Body element carrying that `wsu:Id`, and the signature is supposed to cover SignedInfo. So the values in the envelope describe a string that never appears in the XML in that form. A verifier following XML-DSig hashes the canonicalized Body, which includes the element tags, the inherited namespaces and the CDATA content turned into escaped text. It then checks the signature over canonicalized SignedInfo, which contains the digest. Neither computation can match what is produced now.

The fix is to compute both values from the envelope itself, after it is built. I build the envelope with empty DigestValue and SignatureValue. I serialize it and load it into an XmlDocument with `PreserveWhitespace` on, so I work from the same text a receiver parses, including the indentation `XDocument.ToString()` emits. Then I fill in the values. Patching the XDocument and hashing a re-serialized form would risk hashing whitespace that differs from what is sent.

The canonicalization choice follows what the envelope declares. The Reference lists no Transforms, so per XML-DSig the Body is processed with inclusive Canonical XML, `XmlDsigC14NTransform`. SignedInfo is canonicalized with exclusive c14n, `XmlDsigExcC14NTransform`, which is probably what its CanonicalizationMethod element names; I need to confirm that element carries the exclusive algorithm URI, or the two sides will disagree. One helper loads a node-set covering the element, its descendants, attributes and namespace nodes into a transform and reads the output stream back as UTF-8. A cleaner route would be `SignedXml`, but it does not resolve a `wsu:Id` reference by default, and it would rewrite the Signature element the builder already lays out. The explicit computation keeps the existing structure.

Order matters. The digest must be written into DigestValue before SignedInfo is canonicalized, because SignedInfo contains it. Inclusive c14n of Body pulls in namespace declarations in scope from the Envelope, so the digest now depends on the namespaces declared above Body. That is intended, but it means any later change to the envelope's namespace declarations changes the digest. Line endings from `Environment.NewLine` are not normalized by the reader `LoadXml` uses, so the Windows and Unix output can differ. The method now returns `xml.OuterXml`. I should check that this does not add an XML declaration or change formatting in a way callers or existing tests depend on.

The old comment warning that digest and signature must be computed over the CDATA string is now wrong and gets replaced. The class summary should say the signature's reference digests the body. `ComputeSha256Base64` and `ComputeSignatureBase64` still take strings, so they stay as they are. Any tests asserting the old raw-string digest will need updating.

A test should parse the returned envelope and recompute both values independently. It should check that the DigestValue equals the SHA-256 of the inclusively canonicalized Body. It should also check that the SignatureValue verifies against the public half of the TDS key over exclusively canonicalized SignedInfo. Payloads containing characters that c14n escapes, such as `&` or `<`, and multiple payloads joined by newlines are worth covering.